When a scan runs with explicit paths and removes database entries for files and folders that no longer exist, the reported removal counts reflect only the last path. Every path processed should contribute, so the totals shown after cleanup are accurate.

At present, when UseFolderList is false, the loop over Paths calls fs.RemoveNonExistingFilesFromDB once per path and assigns the result to removeInformation each time. Each iteration overwrites the previous one, so only the final path's Files and Folders counts survive. The else branch makes a single pass with a null path, so its counts are already complete. The fix is to keep each pass's result in a local cFileSystem.RemoveInformation and add its Files and Folders into removeInformation. I could gather all paths into one call, but the method takes a single path argument, so summing is the smaller change.

Summing assumes removeInformation starts at zero before the loop. I still need to check where it is declared and whether it is a struct or a class that might be null. A test should run two explicit paths, each with stale entries, and check that the reported totals equal the combined counts.